Hollow-core quantities come out wrong for some cut slabs. Side sawing length includes edges that are really the uncut slab sides. Recess contour lengths can pick up stale trimmed endpoints when an edge lies wholly outside the hull. Both should give correct sawing and recess quantities.

In the side-sawing branch, an edge is classed as the uncut slab side only by its start point. If `first.Y` is within `DimensionTolerance` of `minimumY` or `maximumY`, the edge is skipped. Otherwise its length goes into `LengthOfSideSawing`. An edge that starts on the full-width line but leaves it, or ends on it after a sloped run, is judged by one end only. Testing the midpoint `(first.Y + second.Y) * 0.5` instead means an edge counts as an uncut side only when its middle lies on that line. That fits a side running along minY or maxY better than checking either end alone would. A test should pin down a slanted cut edge that starts on minY. It must now be counted as sawing.

In the recess loop, the comment assumes `edgeStarting` and `edgeEnding` keep their last values after a failed trim. The new `TrimLineByConvexHull` sets both refs to null when nothing of the edge lies inside the hull. The existing null check then correctly skips such edges, so only the comment needs correcting. A test with a recess edge fully outside the hull should add nothing to the length.